When a machine has no usable network, the reachability check crashes instead of reporting that the host cannot be reached. It should simply report the host as unreachable. Separately, the Outlook version lookup leaves its registry key open, and it should release the key once it has read the value.

The reachability check creates a new Ping, sends to the address parsed from StringTable.Get(11368), and returns whether the status is Success. Any status other than Success already counts as unreachable. When there is no usable network stack, though, Send throws PingException instead of returning a reply, so the exception propagates out of what should be a yes/no check. The Ping itself is also never disposed. I am wrapping the Ping in a using block and catching PingException only, returning false for it. Because the catch is that narrow, IPAddress.Parse still throws on a bad table entry, which is a real configuration fault and should not be hidden. The default Send timeout stays as it is.

In the Outlook version lookup, the registry key is opened and read but never closed. I close it right after reading the default value, before the substring work on the string. A test could force Send to fail and then assert that the check returns false and does not throw.